The connect routine in the Modbus tools has two nearly identical branches. One connects to a TCP/IP server by address and port, and the other connects by slave address only. Their locals are named connectionDatas1, connectionDatas2, timeOut1 and timeOut2. The numeric suffixes say nothing about which transport each variable belongs to, so reading, reviewing or debugging this method means counting branches to tell them apart. Please give these locals names that state which connection path they serve. Behaviour, logging output and communication-loss handling must stay exactly as they are.

Both branches follow the same pattern. The first branch takes communicationLockObject. If HasGlobalCommunicationLost is false and tcpIPServerIP is non-empty, it calls ProtocolsManager.Connect with the server IP, port, modbusSlaveAddress and _CommunicationRequestTimeOut, and stores the object array in connectionDatas1. When debug logging is enabled, it logs either the element at _ModbusConnectionResultConnectionIdIndex or the null array. If the array is non-null and non-empty, it casts that element to String and assigns it to ConnectionId, then sets alreadyConnected and connected. Finally it reads ProtocolsManager.IsInTimeout() into timeOut1 and calls SetCommunicationLost when the array is null or a timeout is reported. The second branch does the same through the Connect overload that takes only the slave address and timeout, using connectionDatas2 and timeOut2, and it checks only HasGlobalCommunicationLost before connecting.

Nothing here is broken. The trouble is readability. The suffixes 1 and 2 only tell you the order the variables appear in. Because the branches are almost copies of each other, it is easy to edit one and assume the change applies to the "other" one without noticing which transport you are in. Names that carry the transport make each branch explain itself.

I'll rename the first pair tcpConnectionDatas and tcpTimeOut, since that branch calls the Connect overload with tcpIPServerIP and tcpIPServerPort. For the second branch, I can't tell from here which transport it actually represents; it might be serial or something else decided by surrounding configuration. Naming it "serial" could be wrong. I'll use otherConnectionDatas and otherTimeOut, which honestly mark it as the non-TCP path without claiming more.

The code suggests a larger option: pull the shared body into a helper that takes a delegate for the Connect call. That would remove the duplication entirely, but it would change the method's structure, move where the lock is taken relative to the logging, and widen the review surface. The task is only about clarity of names. I'll keep this to a pure rename and leave any extraction for later.

The rename has to cover every use inside each branch: the declaration, the assignment under the lock, both debug-log calls, the null and length check, the ConnectionId cast, and the final condition that decides whether to call SetCommunicationLost. Missing even one use would either fail to compile or, if a name happened to still resolve, quietly bind to the wrong variable. The C# scoping here helps, because each pair is declared inside its own block. I need to confirm that the new names don't shadow or collide with fields or locals elsewhere in the method. Nothing outside these locals changes: the ProtocolsManager calls, the lock, the log format constants and the index constant all stay the same.

There is no new behaviour for a test to check. Existing tests around connect should still pass unchanged. If coverage is thin, the useful checks are these. A non-null result should set ConnectionId from the configured index. A null result, or IsInTimeout returning true, should trigger SetCommunicationLost. With an empty tcpIPServerIP, the TCP branch should not call Connect and should then mark communication lost because its array stays null. Both branches need these cases, which confirms that each renamed variable is still wired to its own Connect overload.